The check that a conversion's output files do or do not contain given texts is written inline inside one conversion test. The new rule tests need the same check: output names, name clashes, sources with no backslash. It should be one shared helper in the test support, so these tests stay short and all check files the same way.

Today the conversion theory loops over its expected entries itself. It splits each entry on '|', reads the file under root\Out with the Latin-1 code page 28591, and asserts Contains, or DoesNotContain when the text starts with "!". The rule tests I am writing need exactly this. They check names like a_0.eml, Sub/b_1.eml and Sub/2.eml under Out\Mail, and files in the destination root when the source path has no backslash. I move the loop into FormRun as a static AssertHolds. It takes a folder, not a fixed Out, so callers can point it at Out\Mail or anywhere else.

The helper spells out System.Text.Encoding, so the converted test can drop its using System.Text. It keeps the doc comment, and that test's comment just points to the helper. Behaviour stays the same. The split takes parts[0] and parts[1] only, so texts used as expected entries must not hold another '|'. An entry like "x.pst|...Message: Hello from Alice | " would be cut off at the second '|', so those entries probably need a look. Paths with '/' still go through Path.Combine.